When two adjustment rows use the same reference number, the adjustment input check never reports it. The duplicate reference number message is never produced, so such entries pass validation. Repeated reference numbers should be flagged during the check, and entries with distinct numbers should still pass cleanly.

In CheckInputData, the dictionary `tbl` is meant to record reference numbers already seen. But `tbl.Add` runs only inside the `tbl.ContainsKey(info.RefNo)` branch. The table starts empty, so that branch is never entered, nothing is ever added, and the "参照番号…は重複入力されています。" message can never appear. The fix is to add the number when it is not yet present, and to append the message only when it is. Moving the Add into an else keeps the check to a single lookup per row. It also avoids the exception Dictionary.Add would throw on a key that is already there. I need to update the comment above `tbl` to match.

Each repeat after the first gets its own message, so three equal numbers give two messages. The null dereferences of ItemCd, Comment and Comment2 are a separate issue that I am leaving alone. A test should pin three cases: two rows with the same RefNo return the duplicate message, distinct RefNos such as 2 and 3 return "", and the stored data is unchanged.